The enum readers for IFC step strings, such as the one for IfcHeatExchangerTypeEnum, can only be called as plain static methods. Callers want to write data.TryFromIfcString(out result) directly on a string, so that parsing reads naturally and matches across every enum reader.

Right now TryFromIfcString for IfcHeatExchangerTypeEnum takes a plain string parameter. It trims the input and maps "$" or "INLINE(-1)" to a Null entry carrying the NULL value. Its summary says it then handles "*", then "..", then a name lookup. Because the first parameter is not marked with this, a caller has to name the declaring class every time and can't chain the call off a string. The fix is to add the this modifier to the data parameter. That keeps the signature, the name and the parsing body exactly as they are, so existing static calls keep compiling.

The same edit goes on the matching readers for the other enums (lamp, footing, junction box, filter, flow meter and the rest) so the calling style stays uniform. I still need to check that each declaring class is static and non-nested, and that no two readers collide for the same out type. A test should call "$".TryFromIfcString(out Entry<Ifc2x3.IfcHeatExchangerTypeEnum> r) and expect true with a Null tag, and should check that an unknown name still returns false.